When an update zip holds a directory entry such as "empty/", the updater does not recreate that folder as an empty folder in the publish directory. Folders that exist only as directory entries in the archive should appear after the update, so that the installed layout matches the archive.

In UpdateManager's extraction loop, each entry that is not skipped gets its parent directory created from Path.GetDirectoryName(filePath) and is then written out as a file. A folder entry like "empty/" has an empty entry.Name. For that entry, filePath probably points at the folder itself. So the code probably tries to create or write a file there instead of making a directory, and the folder never shows up as an empty directory. I add a check on string.IsNullOrEmpty(entry.Name) at the top of that else branch. When it holds, I call Directory.CreateDirectory(filePath) and continue before any file handling. Keying on entry.Name is simpler than testing for a trailing slash in FullName. The existing filtering that runs earlier in the loop, the web.config and path checks, still runs before this point.

For the test, I add an "empty/" entry to the existing archive in UpdateManagerTests, ahead of the other entries. I then assert that publish/empty exists as a directory. The existing assertions stay in place and must still hold: a.txt is updated, web.config is kept, evil.txt is absent, and the temp zip is deleted. That shows the folder entry neither stops extraction nor changes how the other entries are handled.